Several page-driven test classes each define their own private copy of the same routine: open a page, take its form fields, override some values, set the confirm event, and post. The copies have drifted. Some assert that the page loaded with status 200 and this one does not. Some post back to the full URL and others to a hard-coded page name. I want one shared way to confirm a form through the test web client, used by every test class. Then each test reads as a user action, and fixes to the routine only need to be made once.

In this test class, the static Confirm(web, url, values) helper calls web.Get(url) and reads the fields with TestWeb.Fields. It overlays the caller's values, sets _EventName to "EENTER." and posts to the literal "erpcorreos.aspx". Unlike the copies in the user, customer and purchase-invoice tests, it never asserts that the GET returned 200. If the page fails to load, the fields come from an error body, and a test only fails later on a confusing missing-message assertion. The copies also disagree on where they post. The user and customer ones post to their bare page name, and the invoice one posts back to the full url, query string included. Each is the same idea, copied per file and adjusted by hand.

The root cause is that the helper has no home, so each test class writes its own. I plan to move it onto TestWeb as an instance method, Confirm(url, values). TestWeb already owns Get, Post, the session and Fields parsing, and a method there lets calls read as web.Confirm(...) and admin.Confirm(...), like the existing web.Get. I considered a static helper class in the tests project, but that would keep the awkward web-as-first-argument form. TestWeb is the natural place.

The main thing to settle is the post target. The invoice tests need the post to go to the url with its parameters, because the transaction page reads mode and keys from the query. For the pages that posted to the bare name, probably nothing relies on dropping the query, since the GET had already set up state from it. Still, I need to check that the erpcorreos INS and UPD flows, and the duplicate-key path, behave the same when posted to the full URL. I also want the shared version to assert the 200 on the GET. That is stricter for this class, and the read-only user check here uses a plain Get, so it is unaffected. The comment about the client script setting nIsMod on changed grid rows should move with the method, because callers still have to pass those flags themselves.

Every caller in this class changes. That covers the successful add that feeds the SMTP notification, the INS followed by UPD from the admin session, the empty-server validation, and the duplicate insert. The same applies in the user, customer and invoice test classes and in any other class with a private copy. Their local Confirm definitions go away so no copy is left to drift.

The existing assertions should keep pinning the behaviour down. These are the "Data has been successfully added" message, the "Debe Ingresar Servidor" validation leaving tbscorreos empty, "The record already exists" with CorreosPort still 25, and the updated server and authentication values read back from the table. If all of them pass through the shared method, it proves the form round-trip, event name and post target are right for this page.